The battle tests only loosely check how a battle behaves at its edges. The camera pan test checks just the direction of a drag, so it would pass even if the view went past its limits or eased toward its target instead of following the finger. The end-of-battle tests never check that the card row and top bar leave the screen, or that a card dragged after a victory or defeat is refused and spawns no unit. The victory test also never checks that the defeat panel stays hidden. These tests should pin the exact camera limits and the end-of-battle lockout so that regressions are caught.

Right now the pan check drags the background to the left and asserts only that the camera's x is above zero. It then drags to the right and asserts only that x went below the earlier value. The comment above it still says the camera eases a little way each frame. That check passes whether the camera overshoots its bounds, undershoots them, or just creeps a fraction of the way. It says nothing about the MaxX and MinX clamps. Since the field follows the finger directly, I want exact ranges here instead of directions.

The numbers come from how the drag behaves. Dragging to x 0 moves the field about half a view, roughly 8.9 units, which is more than the limit, so the camera should stop at MaxX 4. The next drag targets the middle of the screen. The background's on-screen position has shifted with the camera, so that drag is about 432 pixels, which is 4 units, and it should bring the camera back to the middle. A long drag to the right should then stop at MinX. I assert each of these with small ranges, 3.95 to 4, −0.05 to 0.05, and −4 to −3.95, so float error in the pixel-to-world conversion does not make the test flaky. The bounds stay one-sided where a clamp is involved, so the camera can never read past a limit. I am also rewriting the comment so it explains these numbers and no longer talks about easing.

For victory, once the win panel shows, I want proof that the HUD has actually left the screen. The top bar's world y should be above Screen.height. Then I drag Card0 onto the field. The drag command should report that the card is off the screen, and Units for the player side should stay empty. That checks the real outcome, no unit spawned, and not just the position of the UI.

Defeat needs the same lockout check. Here I add a wait after the drag, so any delayed spawn would have time to appear before I assert the player has no units. On the victory path, just before going back to the menu, I also assert that DefeatPanel is inactive. That mirrors the existing check that WinPanel stays hidden after a defeat.

I am not changing anything else. These assertions describe behaviour the game should already have: the clamped, direct-follow camera and the HUD sliding away at the end. If any of them fail, that is a real bug to fix in the game code, and loosening the test would hide it. I still need to confirm that the drag command's "is off the screen" message is the wording it actually prints.